When a supplier has been chosen on a purchase payment, the picker for approved payment applications shows the "付款用途" (pay_type) column as a raw code rather than as the use's name. The edit screens show that name. The picker should display the readable name, for example "预付款", so users can tell the applications apart by what they pay for.

FrmPickBase loads the rows from Search into grdList and lays out the columns through CGridColumns.Show, using the Shown field/caption pairs. Nothing in that path maps code values to names, so pay_type appears as its stored code. The editors handle this with a CRepositoryItemLookUpEdit that has its CodeTableName set. I want the picker to do the same, so the grid resolves the display text itself and the underlying cell value stays the raw code that Choose probably hands back to the caller.

I'll add a protected Codes array of field/code-table pairs to the base class, in the same shape as Shown, and default it to empty so other pickers don't change. After CGridColumns.Show, I'll loop over the pairs in steps of two, with the bound i + 1 < Codes.Length so an odd trailing entry is skipped. For each pair I attach a new lookup to grvList.Columns[field]. A per-subclass declaration is simpler than hard-coding the fields in the base class. The apply-pay picker then sets pay_type to bs_codedict_popaytype. A test should focus AP-FI-001 and check that the display text of pay_type is "预付款".